The comments in the spy-report parser are untidy. The class summary has a typo and awkward wording. The note on how the scan date's numbers are read sits below the date line, next to the resources code. Fix both so the next reader isn't misled.

StringSpyProcessor's summary comment reads "Claass for text messages from the server extracting", which is misspelled and backwards. I want it to say the class extracts text messages from the server. Further down, the date is built inline. It uses System.DateTime.Now.Year and then five GetClosestNum calls inside one DateTime constructor call. The comment explaining that C# evaluates those arguments left to right, so they come out as month, day, hour, minute and second, sits after "// resources" and report=new SpyReport(). It ends up describing the ScanDate assignment instead of the line that depends on the ordering.

I'll fold that explanation into the "// date:" comment directly above the constructor call and delete the stray copy. I'm keeping the inline calls as they are. Splitting them into separate locals would make the order obvious, but it would change code for a comment-only cleanup. Behaviour stays identical, so no test is needed beyond confirming it still builds.